Three small player-ship bugs need fixing. The ship keeps rotating toward its target once the rotate timer hits exactly zero. Shield recharge can push the shield above its maximum. Camera shake is scaled by the shake amount twice, so shakes are the wrong size. Each should behave as intended.

In Update, the ship calls RotateToPoint while rotateTime is zero or more, so the zero case still rotates. Changing the check to strictly greater than zero makes rotation stop once the timer has run out. I still need to check how rotateTime is set and counted down elsewhere, so that a start value of exactly zero is not relied on to trigger one rotation. The shield recharge adds 2% of max_shield, floored, whenever the recharge interval has run out and shield is below max_shield, and that can overshoot. Clamping right after the add keeps the GUI update reading a valid value. Clamping inside the existing check is the smallest fix, and I prefer it to reworking the step size.

In cameraShake, offsetX already includes shakeAmount, but the position adds offsetX times shakeAmount again. So the shake scales with the square of shakeAmount. Using offsetX directly fixes this. A test should check that the shield never exceeds max_shield after a recharge tick, and that the camera offset stays within plus or minus shakeAmount.